The insertion point of a product can only be set from the product's own default point today. The configurator's positioning view needs to set it from a level and point the user picks, such as z max, y min and x max. It must use the same number and offset rules, so a chosen point and the default point can never differ.

The extension on the product-model InsertionPoint first returns early when a guard on its input fails. It then reads the default point as a set of "axis_level" strings. A local Level function finds the entry starting with "z_", "y_" or "x_", drops the first two characters and parses the rest into Location, ignoring case. The z level and the position taken from InsertionPointPositionHelper.GetInsertionPoint(x, y) then set the number and offset. All of this is tied to the default point, so code holding the user's chosen levels, probably the container link behind the positioning layout, cannot reuse it.

I will move everything after the guard into an overload that takes any IEnumerable<string> of levels. The existing method keeps its guard and then just hands its default point to the overload. That leaves one copy of the parsing and offset logic instead of a second one in the UI. The overload has no guard of its own. If an axis is missing, First throws, and an unknown level makes Enum.Parse throw, so callers must pass all three axes. A test should check that the levels {"z_max", "y_min", "x_max"} give the same number and offset as a product whose default point holds those levels, and that mixed-case levels parse too.